The native content export in biome registration still walks the old lists of weather resolver kinds and native visual presets. Those lists are being reshaped to match PEAK's own native sources: the weather kinds Rain, Wind and Snow plus SporeCloud, and the eleven visual environments from Beach to Nadir. The export must cover exactly these so that every native weather source and visual environment gets its manifest, with nothing missed or stale.

The export block marks resolver kinds 1 through 6 through the constant 126, then loops byte values from Auroras through SporeCloud to write each kind's manifest. It then loops visual presets from FogSea through VolcanoAshRain. With the enums redefined, those start and end members are gone. The resolver enum now runs Water, Rain, Wind, Snow, SporeCloud, Lava, Waterfall, CustomFluid, Fog, Particles, and its doc says Rain through SporeCloud stay contiguous for this exact loop. The visual enum puts Beach at 1 and Nadir at 11, matching the captured mask 4094. So I keep the range loops and only change the bounds to Rain to SporeCloud and Beach to Nadir. Enumerating all enum values would be wrong because it would pull in Water, Lava and the later kinds, and also None for the visuals. The comment about Auroras needs the same rename.

VisualSources' WriteManifest now takes a second boolean argument. The export passes false, and I still need to confirm that this is the intended meaning on the export path. The weather checks in NativeResolverRuntime and in the ResolvedNativeResolver weather alternative move to Rain, Wind and Snow together with this change. A test should check that the resolver loop yields exactly Rain, Wind, Snow and SporeCloud, that the preset loop yields all eleven presets without None, and that the 126 and 4094 masks still match the enum values.